When an action in an actions panel fails, the user sees nothing. The panel only shows its visible buttons and the overflow button, so the failure is silent and the user can't tell whether anything happened or what went wrong. The panel should show the failed action's error message after its buttons, styled as a small danger-coloured caption, while the message is set, and hide it again once the message is cleared.

Right now `ActionsPanelComponent.BuildViewState` builds a wrapping box whose content is the hierarchy view ids of `Element.VisibleButtons`, then `Element.OtherButton` when it is visible. Nothing reads `panel.ErrorMessage`, so a failed action never reaches the view. I could splice a typography node straight into the box. I would rather add a small nested child component that owns its own id and view state. Visibility then comes from a `Hidden` property (`IHidableComponent`), and the box only lists the error's id when it isn't hidden. The component is exposed through `GetChildren` so the framework builds and tracks it like any other child. For its id I reuse `IdEncoders.ValidationMessage` over the panel's view id. That keeps it stable per panel and probably matches how field validation messages are encoded elsewhere.

Hidden is true when `ErrorMessage` is null or empty, so an empty string shows nothing. The message goes last, after the overflow button, which keeps the existing order of buttons unchanged. `ErrorMessage` itself has to exist on `ActionsPanel`, and something must set it when an action fails and clear it when appropriate. I still need to check where that happens. Tests should pin down three things: no error node in the content when the message is null or empty; the id appended last when it is set; and a caption in the danger colour carrying the exact message text.